When a seven-star is activated or levelled up, the client's cached seven-star data is not updated. Star panels and anything else reading that cache keep showing the old level, or show the star as inactive, until the data is reloaded. The cache should reflect the new level right away.

SevenStarData keeps m_SevenDataList, a list of WELTATROSevenStartLevelUpData entries. GetSevenDatabyId returns the entry for a star, or null while the star is not active. Nothing lets a single star's server result be merged into this list, so a level-up reply has nowhere to go. I'll add a method that takes one entry and looks for an existing entry with the same Id. If it finds one, it overwrites that slot in place and returns. If not, it appends the entry, which covers a star's first activation. A null argument is ignored. Replacing the whole object rather than copying fields keeps every field the server sent.

The caller is the level-up message handler, which probably needs a look so it calls this method and refreshes the UI. A test should pin down three things. Levelling an existing Id replaces it without growing the list. A new Id is appended, so GetSevenDatabyId returns it afterwards. Passing null changes nothing.